The command harness falls short in three places when driving the game's NGUI screens. "type" only reaches IMGUI text fields, so the in-game newsletter address box (an NGUI input such as LabelEmail) cannot be filled. "show" lists NGUI label text but not its colour, so a test cannot see that word rows turned red after a wrong placement. "drag" moves the finger in a fixed number of even steps, which does not feel like a real finger, and NGUI widgets never receive the per-move drag they expect. All three are needed to test the newsletter and word-puzzle jobs.

Right now "type" splits its argument into a field and a text and always calls Engine.TypeInto, which only knows IMGUI fields. The game's own address box is an NGUI input whose text lives in a UILabel on a named object. I'll keep IMGUI first. Only when no entry in Engine.Gui has that text do I look the name up with Engine.Find and set the UILabel's text directly. That ordering matters because an IMGUI field and some object could share a name, and the start-screen form must keep going through TypeInto. If neither exists, it falls back to TypeInto as before, so the error behaviour is unchanged.

The label listing in "show" prints the short name and the text, with newlines escaped. For the word puzzle, a wrong placement turns rows red while the letters stay the same, so I'll append the colour's r, g and b, formatted with F, but only when it is not white. Skipping white keeps existing screen assertions like "label A: A" matching the common case.

The drag currently emits exactly Steps linear moves. A real finger moves about 6 pixels a frame and slows down as it arrives. I'll use frames = max(Steps, distance/6), so short drags never get fewer updates than before, and ease with 1 − (1 − i/frames)³. I'll also run one extra iteration clamped to t = 1, which sends an update with zero move. That way the release carries a zero DeltaMove, as the gesture recognizer does when the finger rests. It also means a velocity or fling computed from the last delta sees a stop.

NGUI widgets listen for UICamera's OnDrag with a Vector2 delta in their own units, not the finger gesture. For objects on layer 8 I'll SendMessage OnDrag with the eased step between the object's transform position and the target x, y, using DontRequireReceiver so widgets without a handler are fine. Tests should pin down that typing into LabelEmail then posting shows the status answer, that a wrong word placement shows a coloured label, and that word shapes dragged into the frame land where asked.